When the access token refresh fails partway through creating a nested folder path in the target mailbox, the folder creation routine returns the Id of whichever folder it last reached. Callers cannot tell this from a real success, so messages can land in the wrong folder. A failed refresh should make folder creation report an empty result. Missing or null Graph responses and a missing token result should also be handled without a crash.

In CreateFolderOut, each of the four places that catch an expired-token error calls RefreshOTar and, if that fails, logs "Token Refresh failed 007" through "0010" and then breaks. The existing comment says what this does: the break leaves the outer path loop, and the method returns the Id reached so far. That Id belongs to a parent level, not to the folder that was asked for. To the caller it looks like success, and later work may write into that parent. I will make each of those four branches return string.Empty, so that a level left unresolved is reported as a failure. I will also rewrite the comment to match. Returning right away is simpler than setting a flag and checking it after the loop. It also keeps the four sites the same.

Two related points. First, RefreshOTar reads Constants.resultTar.AccessToken, which throws if resultTar itself is null, for example after a refresh attempt that never produced a result. I will null-guard it so that case counts as a failed refresh. Second, the folder paging loop reads folders.Value, and that needs folders?.Value so a null response ends the loop instead of throwing. Callers of CreateFolderOut probably already treat an empty string as failure, but I still need to check that. A test should make the refresh fail at a nested level and check that the result is empty, not the parent's Id.